The look-back window for comparing tests is far too short. The setting is called DefaultLookBackMonths, but today each unit only counts as six days. A value of 3 therefore covers only 18 days before the current test, not three months. Reactive jumps, isometric tests and loaded or base jumps from a few weeks earlier drop out of the comparison set, even though users expect them to be there. The window should cover the configured number of calendar months before the current test date. The inclusion rules and the filter should behave as they do now.

Three predicates decide which tests fall in the date window: IsReaktivJumpInRange, IsIsometricTestInRange and IsJumpInRange. Each takes tests on or before CurrentTestActions.Test.Datum whose date is no earlier than that date minus TimeSpan.FromDays(6 * Math.Abs(AthletDataM.DefaultLookBackMonths)). Each also checks its test kind and FilterTest. So the setting is in months, but the arithmetic treats a unit as six days. The summary comment on IsReaktivJumpInRange even states the 18-day result for a value of 3. That is the bug: the lower bound sits at roughly a fifth of the intended distance.

I could just swap 6 for 30, but that only approximates a month and drifts against the calendar. The honest fix is CurrentTestActions.Test.Datum.AddMonths(-Math.Abs(AthletDataM.DefaultLookBackMonths)). It respects month lengths and clamps end-of-month dates, so 31 May minus three months lands on 29 February in a leap year. I keep Math.Abs so that a negative setting still looks backwards, as the comment describes. I keep the upper bound, the inclusive comparisons, the kind checks and FilterTest exactly as they are. The same expression goes into all three predicates. The summary on IsReaktivJumpInRange needs rewording to describe a month-based window, and the other two summaries already refer to it. A value of 0 still gives a window that is just the current date, as before. I should probably check whether anything else in the project relies on the six-day interpretation of DefaultLookBackMonths.

The existing test for loaded and base jumps needs adjusting. It builds a current LoadedJump on 2024-05-20 and a base jump 10 days earlier. It has an "older" LoadedJump at -30 days and a far-out one at -100 days, along with a future jump, a drop jump and an isometric test. With a month-based window, -30 days falls inside any window of at least one month, and -100 days may fall inside as well. Those test points no longer separate what is in the window from what is out.

I move "older" to -100 days and the far-out jump to -400 days. The test should still pin down that the future jump and the other kinds are excluded. It should also pin down that the far jump at -400 days stays out. Whether -100 days counts as inside depends on the DefaultLookBackMonths value the test uses, so the expected set needs to follow from that value.